Auto-placing windows along a wall gives wrong results in several ways. A width typed into the width box is ignored, and only a picked one counts. Windows near the wall's start are dropped although they would fit. With the mid-point box unchecked the pairs are not symmetric about the centre. Mirrored windows can go one over the requested count. A text that isn't a width should place nothing. Separately, a wall whose ends coincide gets a garbage angle. An end edited in the property bar can snap back when walls glued to it are recomputed.

The placement routine reads the width with string.Concat(widthbox.SelectedItem). That is empty whenever the user types a width instead of choosing one, so a typed width never reaches parseSize. The box's Text holds either kind of entry, so I read that. If the text doesn't parse, width comes out zero or less, and placing zero-width windows makes no sense. So I return early when width <= 0.0, right after the existing initial-offset check.

In the loop that walks back from wall.length - initial, the stop test is pos < width. Windows are positioned by their centre, and the property bar checks centre ± width/2 against the wall. So a window fits as long as pos is at least width/2. The current test throws away one that would fit. I change it to width / 2.0, which matches the pos + width / 2.0 > wall.length test in the centred loop.

In the centred loop, mirror starts equal to start. With cb_midpoint checked that is right, because start is the centre and pos == mirror keeps the first window from being doubled. Unchecked, start is half a step past the centre, so the first window gets no partner at all. Each later mirror then sits where the previous window's pair should have been. Setting mirror to wall.length - start covers both cases. Checked, it still equals start. Unchecked, it is start reflected about the centre, so a length of 20 and a step of 4 give 12 and 8, then 16 and 4. I extend the example comment with that. I'm assuming the loop steps mirror down by step each time, and I'll confirm that. Also, the mirrored branch increments placed and adds a window without testing count. A limited count can therefore be passed by one, so the same count > 0.0 && placed > count break goes there.

In Wall.recalc, a wall whose two ends coincide divides 0 by 0. That gives NaN, Atan keeps it NaN, and everything that uses angle afterwards is poisoned. The comment points to getAngle handling coincident ends by giving 0. I do the same with a direct equality test on both coordinates rather than guard the division some other way. Vertical walls still go through the infinity path as before. The x0 > x1 half-turn does not fire for coincident ends, so the result stays 0.

For the snap-back, the property-bar edit sets the wall's end points, calls recalc, and then runs recompute so that glued walls follow. Recompute walks the walls list. Depending on order, a glued wall can move first and drag this wall's end back to where it was. The fix is a pullGlued method on Wall. It writes this wall's x0/y0 onto gluewall0 and x1/y1 onto gluewall1, onto the glued wall's start for gluemode 1 and its end for gluemode 2. The edit handler calls it right after recalc. By the time recompute runs, the walls glued in modes 1 and 2 already agree with the edited end. Other glue modes I leave to recompute. Reordering the list or special-casing recompute would be more invasive.

Tests should cover several things. A typed width should be used, and unparsable text should place nothing. A window whose centre sits between width/2 and width from the start should be kept. The unchecked mid-point case should give the 12/8, 16/4 layout. Mirrored pairs should respect the count. A zero-length wall should get angle 0. An edited end should hold with glued walls in either list order.